Two test helpers each open a fresh application on the database to look at a saved object by name. One returns the whole object and the other reads a value from it. Only the first returns null when nothing was saved. I want a single shared helper that covers both uses, so the tests don't carry two near-identical copies.

ClientServer.Saved opens a new application with DataSchemaTests.Open on ConnectionString. Inside a read transaction it queries type t for Name equal to name and returns null if the result set is empty, otherwise r[0]. The test class has a private Saved overload with the same query that takes a Func<object, object> and applies it to q.Execute()[0]. That overload does not check the count, so an unsaved object fails on the index rather than on a clear assertion. The duplication is the real problem. I'll give ClientServer.Saved an optional what parameter that defaults to null. With null it returns r[0] as before, otherwise it returns what(r[0]).

The empty-result case still returns null and never calls what, so the selector never receives a null object. Existing two-argument callers keep their behaviour. Then I delete the private helper and point its three callers (the rule lookup, the job item count and the channel's message box name) at ClientServer.Saved. The tests should pin down that a missing object now gives null instead of throwing.